When a wave spawns an enemy whose prefab is not yet in the pool, no enemy appears at the spawn point. The loaded prefab asset is treated as the enemy instead of a spawned copy. Such enemies should appear at the point like pooled ones.

The coroutine first asks the "POOL_WILL_DESTROY" pool to spawn by the name after the first '/' of PrefabPath, at the point's position and rotation. On a miss it loops: it calls ResourceManager.LoadAsync and yields the request until the load returns something. Once the load returns something, it assigns the loaded asset straight to prefab and breaks. Whatever follows then works on the asset, not on an object at the spawn point. So nothing is placed in the level, and the follow-up setup probably changes the prefab itself.

I will keep the loaded asset in its own variable and spawn it through the same pool with point.position and point.rotation. Only after that do I break. I use the pool rather than a plain Instantiate so despawning stays the same as for the other enemies. AllyManager spawns its loaded prefabs the same way. While the load returns null, the loop still yields the request and tries again. A test should use a wave prefab that is not preloaded. It should check that a pooled instance, not the asset, stands at the point's position and rotation.